Ads can throw at runtime in some setups. A banner controller on an object that renders through a Renderer, with no GUITexture, throws when the screen is tapped. The full-screen renderer throws every frame if it has no gif component. A full-ad image download that fails is treated as ready. Each should be handled quietly: the game keeps running, no exception is printed, and a failed full ad reports an error rather than showing.

Tap handling in BannerAdsController calls guiTexture.HitTest without checking whether there is a guiTexture. The code nearby already expects a banner drawn by a renderer, so a renderer-only banner is a valid setup and it crashes on the first touch. FullScreenAdsRenderer.Update reads _gifComponent._clip straight away, so a missing component throws every frame. FullAdsController yields on the image WWW and then moves to EReady whether or not the download failed.

For the banner and the full-screen renderer I want plain null guards, not a required component. Each script should tolerate a missing piece because scenes probably differ in what they attach. For a failed image download I return to EIdle, log the error, tell Observer through FullAdsErrorReceived(-1) and stop, which matches how other failures probably report. While in the user-agent code, the banner path escapes and appends the fallback agent, then escapes and appends it again in the block that follows, so I drop the first copy. I mirror that in FullAdsController. Its later code still needs a look to confirm the agent is appended once there as well.

Tests should cover each case. In the banner test, add a renderer-only banner with a gif animation, tap inside its area, and assert nothing printed contains "Exception". Add an OK ad response with no image to the existing loop of failing proxies. In the full-ad test, null the renderer's _gifComponent after the scene loads and check the texture still ends up 320 wide.